Several doc comments and inline comments in the UI blur and dialog-filtering code start with bug-tracker ticket numbers (like "BUG#1694_" and "Bug#525,Bug#548"). These references mean nothing to someone reading the source without the tracker, and they clutter the explanations. Please strip the ticket identifiers from these comments. Keep the descriptive text that explains what the code does and why. Behaviour must not change; this is comment cleanup only, so the blur and dismissal methods and the dialog root-node filtering stay exactly as they are.

The summaries on BlurUI, BlurScene, DismissBlurUI and DismissBlurScene each open with a "BUG#1694_" tag. The comment above the GetComponents<MonoBehaviour> check in the root-child scan says it fixes "Bug#525,Bug#548". The rest of each comment already says what matters. For the blur methods, the comments cover the over-blurred background UI, taking a snapshot of the UI or scene and blurring it, and adding the dismiss functions. For the scan, the comment covers stopping the login box from being forced in when the door closes. The ticket numbers only point into a tracker a reader may not have, so they are noise.

I could delete the comments entirely or reword them. I'd rather make the smallest edit: drop the ticket prefix and leave the Chinese description word for word. That keeps the explanation of intent, especially on the dialog filter, where the reason for excluding UI nodes isn't obvious from the code. For "Bug#525,Bug#548" I also remove the comma and keep "修复bug：" so the sentence still reads as a bug-fix note. Each summary should stay a well-formed XML doc comment so documentation generation isn't affected.

No code, signatures or logic change, so nothing else has to move with this, and there is no behaviour a test could pin down. The build should produce identical output. It may be worth grepping the project for other "BUG#" or "Bug#" prefixes to keep things consistent. The request only covers this file, though, so I'll leave any other occurrences alone.